The main window command tests are unreliable under Mono. They share one hidden main window that is built once for the whole class, but each test runs on whatever xunit thread it happens to get. WinForms work therefore ends up split across threads. Background workers report back through the wrong context, and a dialog that is left open can hang the run for good. One test already has to patch the synchronization context by hand. Each test should get its own properly set-up window and fresh project. Failures should surface as ordinary test failures, and a stuck dialog should fail the test instead of freezing the suite.

Today `MainWindowFixture` builds one `AlternateMainForm` as a class fixture and loads its controller the way the loading worker would. That means the reagent templates, the system templates from each folder under `ProtocolTemplatePath`, the mix assignments and the chip definitions. The test constructor then makes a new project on that shared form through `ScriptBuilder.NewProject`, names it "Staining" and calls `AssignAll`. The form is created on whichever thread constructs the fixture, and each test body runs on some pool thread. The script hub test shows the symptom. It sets a `WindowsFormsSynchronizationContext` itself, with a comment saying an earlier test may have left another thread's context on that pool thread.

The root cause is thread affinity. WinForms controls belong to the thread that created them. Mono's `WindowsFormsSynchronizationContext` also posts through a private static control (`invoke_control`) tied to one thread. When the form, the dialogs the menu handlers open and the review form's worker each live on different threads, posted callbacks land on a thread that is not pumping. The wait loop then never sees the buttons enabled, or a modal dialog never closes. The main window tests probably already solve this by holding that posting control on a dedicated thread, and I want the same approach here.

So I am dropping the fixture and adding a `Run(Action)` helper. It starts a new STA background thread and installs a fresh `WindowsFormsSynchronizationContext` on it. It creates a control on that thread and stores it in `invoke_control`, saving the previous value and putting it back in `finally`. On that same thread it builds the form, loads the controller, creates the project, and then runs the test body. Afterwards it hides the form and pumps with `Application.DoEvents` so pending messages drain before the thread ends. Every test body moves inside `Run`. Because `form` and `version` are now assigned on the worker thread, they stop being readonly. Licence handling in the constructor and `Dispose` stays as it is, on the test thread. The manual context setup in the script hub test goes away because `Run` provides it.

I could have kept a shared fixture and marshalled each test onto the fixture's thread. That would mean a long-lived pump thread, and it would still leak project and dialog state between tests. A fresh window per test costs a full controller load each time, but it gives real isolation, and the tests already need a new project each. Reusing the pattern the main window tests probably use keeps the two suites consistent.

There are several edge cases. The reflected field may be missing on a non-Mono runtime, so every access is null-conditional and the helper still works there. An assertion that fails inside the thread would be lost, so I catch any exception and rethrow it on the test thread, keeping the original as the inner exception. A dialog that nobody answers would block forever, so `Join` gets a three-minute limit and asserts with "a dialog was left open". The thread is a background thread so that a stuck one does not keep the process alive. Restoring `invoke_control` in `finally` matters because other suites rely on their own value.

The tests should pin down four things. The licence-gated commands show only the expected dialog and write nothing to the registry. Advanced mode stays off after a wrong code. Clearing assignments empties the inlets and chambers. The review form's worker finishes and its zip holds the summary, the data, the attachments and the worksheet. Each of these now also implicitly checks that the window's callbacks arrive on its own thread.